The handler that saves an edited document link builds its UPDATE statement in a local variable whose one-letter name says nothing about what it holds. Give it a descriptive name so the save logic reads clearly. Behaviour must stay exactly the same.

Today the save handler escapes apostrophes in PassedInLinkDescription and formats PassedInLinkEffDate as yyyyMMdd with the invariant culture. It puts both into an UPDATE on DocumentLinks, keyed by PassedInLinkId, and stores that text in a variable called `q`. It then passes `q` to `_wahooConnection.ExecuteNonQueryAsync` and closes WpfWindow. The name `q` is the only problem: a reader has to parse the whole interpolated string to learn it is the update statement. I could inline the string into the call, but the line is already very long, and a named local is easier to read and to inspect while debugging. So I keep the variable and rename it to say it holds the update SQL. The string, the escaping, the date format and the call order all stay as they are.

The same unclear naming appears in the display property of DocumentLinkForDisplay, where `fn` holds the date, file id and description text. I rename it there too, and I update the comment that refers to it so the explanation of the pad-then-Trim step still matches. A test only needs to show that nothing changes. The generated UPDATE text and the display string should come out byte-for-byte as before, so the existing tests of saving and displaying links should pass unchanged.